The remote-control tests cover the REMOTE/2.0 and REMOTE/1.0 scene clients and OSC remoting, but nothing checks that a running test machine actually appears in Remote Shape's server browser. If the machine's self-announcement breaks, or the browser stops picking it up, no test fails. I want a test that starts the test machine, opens Remote Shape's server browser and confirms that the local machine, listed by its name, is offered within a reasonable time. This protects the discovery path users rely on to find machines.

The test class already boots the test machine through TestMachine.Start and exercises the remote clients against it. Remote Shape is the other consumer: its ServerBrowser control lists announced machines in the drop-down of its find-server button. Since the test machine's config announces to this same machine, the local machine should show up there under MachineManager.Local.Name. That is the observable outcome worth pinning down. Whether the name as announced matches what the browser shows still needs a look.

The drop-down button is a private field, tsFindServer, on ServerBrowser. Rather than widening ServerBrowser's API just for a test, I read the field through reflection and cast it to ToolStripSplitButton, which means pulling in System.Reflection and Zalrafen.RemoteShape. The browser is a WinForms control that probably fills its items on the UI thread, so I call CreateControl to get a handle, then pump messages with Application.DoEvents in a loop. The loop sleeps 20 ms between checks and stops once the machine's name is offered or 15 seconds pass. A single fixed sleep would either waste time or be flaky, and polling with a deadline handles both cases. The browser goes in a using block so its resources are released even when the assertion fails.

The test asserts only that some drop-down item's text equals the local machine's name. It does not assert the item count, because other machines on the network may also announce themselves. I also update the class summary so it mentions the Remote Shape announcement alongside the scene clients and OSC remoting.